When a user switches user with the "trocar usuário" button (or T/F2), the logout time is set but never saved to the database. The change to `data_hora_logout` on the registered user is lost. The logout timestamp should be stored so session records stay accurate.

Right now `trocarUsuarioButton_OnClick` sets `data_hora_logout` on `Login.UsuarioRegistrado`. It then replaces `Login.ContextoTitanium` with a fresh `TitaniumEntidades`, sets its `CommandTimeout` to 600, and only after that calls `SaveChanges`. The new context tracks nothing, so the save does no work. The user entity probably belongs to the old context, which gets discarded with the pending change still inside it. The fix is to call `SaveChanges` on the current context before replacing it. The fresh context with the raised timeout is still created afterwards for whatever comes next.

I could attach the user to the new context instead, but that means the old one is never saved or disposed. Saving first is simpler and matches where the entity lives. I should check that `UsuarioRegistrado` really is tracked by the context being replaced. Also, if the save throws, `NotificaSaidaSistema` won't fire. A test should confirm the logout timestamp is stored after the button is clicked. I'll update the summary comment to describe the new order.